The story tests' shared start-up finishes once cutscenes are ready and idle, but Meg may not exist yet. Even when she does, she has not had her first frame. Tests that address Meg right after start-up, such as the new dialog and cutscene tests, need her present and settled beforehand.

The shared start helper sets up a session, writes the Common and Unlock sections, and calls StartGame. The wait condition covers only Cutscenes.IsReady() and no cutscene running. Meg is made as the scene starts, so the condition can hold before Character("Meg") returns anything. Once she exists, she still only starts on the following frame. The new tests call Says(Character("Meg")), start dialogs and play the task cutscenes straight after Start(). They would find Meg null, or not yet initialised.

I will add Character("Meg") != null to the StartGame condition and then run one EngineLoop.Frame() so her start runs. I am not adding a separate RunUntil in each test, because every story test goes through this helper and the fix belongs there. The one test that resets and calls StartGame directly, the "last match only" test, waits only on cutscenes before looking up Meg, so it probably needs a check of its own. The new dialog and cutscene tests depend on Meg being present and started once Start() returns.